In the Qihoo API code, parameters and locals holding the raw server reply are misspelled "responese" or "responeseXML" across several classes, including both TranseQihooResponse overloads. The misspelling makes the code harder to read and search, so these names should be spelled correctly and consistently, with no change in behaviour.

The two TranseQihooResponse overloads in this file take the reply text as responeseXML and responese. The XML overload loads it into an XmlDocument and walks the children of the named root element. The JSON overload hands it to ConvetJsonToObj<QihooResponse>. The misspelling shows up across the qihoo namespace in creative, keyword and unit code: method parameters, doc-comment param tags, and locals assigned from httpRequest.PostNew. I am fixing the spelling everywhere in one pass instead of one class at a time, so that a search for "response" finds all of it.

I rename to responseXml and response, matching the responseJson and responseXml names the sibling classes get in this same pass. These are private method parameters and locals, so callers pass them by position and no signature visible to callers changes. I leave alone other odd names such as Transe and Convet, since they are identifiers callers use by name, and renaming them is a separate, wider change. Every use inside each method body has to be renamed along with its parameter, or the build breaks. A successful compile plus the existing tests should be enough to confirm that nothing changes.